The cloud in the sky scene starts slightly too high. Its holder sits at y 3.94, close to the roof at 3.2 and the hopper at 3.6. The cloud should start a touch lower, at a rounder height, so the sky layout reads cleanly.

The scene builder creates a "CloudHolder" object under `sky` at (-1, 3.94) and puts a 2×1 "Cloud" sprite at its origin with `CloudControl` attached. That 3.94 height is an odd value compared with the other tidy placements nearby: the roof at 3.2 and the hopper at 3.6. The fix is to lower the holder's y to 3.9 and keep x at -1. I adjust the holder rather than the sprite's local offset because the sprite sits at (0, 0) inside it, and `CloudControl` probably moves the cloud relative to that holder.

Nothing else in this block needs to change. I still need to check whether `CloudControl` assumes a starting height, or whether the sky's vertical extent at the top edge clips the cloud. A quick check should confirm the cloud now starts at y 3.9 in world space relative to `sky`, and that it still doesn't overlap the roof or hopper when it moves.